In the device-state reader, a local variable for the "in ship" flag byte is named `ship`, which does not match the `InShip` property it fills. The name should be made clear and consistent with what it holds so the parsing reads plainly. Behaviour must stay exactly as it is.

The reader pulls `Id` and `Revision`, then two flag bytes. The first is kept as `deployed` and the second as `ship`. It rejects the record if either byte is greater than 1, and otherwise sets `Deployed` and `InShip` from a comparison with 1. Calling the second byte `ship` suggests it holds a ship reference rather than a membership flag. It also breaks the pattern where `deployed` matches `Deployed`. Renaming it to `inShip` fixes both. I don't want a broader rewrite, such as reading straight into booleans. That would lose the explicit check that each byte is 0 or 1, which is the point of keeping the raw values first.

This is a pure rename with the same byte order, the same rejection condition and the same assignments. The local is probably the only thing touched in this method, so nothing else depends on it. Existing round-trip tests should still pass. One worth having pins down that an in-ship byte of 2 still makes parsing return false, and that 0 and 1 map to false and true.